Several identifiers in the neuron network editor are misspelled, including a parameter of resetNetwork, a neuron field, a method name, and a text box. The misspellings make the code harder to read and search. They should be corrected without any change in behaviour.

In this file, resetNetwork takes four flags: bWeights, bOutputs, bStates and one spelled bPareameters. The last one decides whether each neuron in the neurons table also calls randomParam with the shared random source. The name is a plain typo. Other spots in the project have the same kind of slip: bChoosen on Neuron, getNetowrkError on the diagram control, and tbInteria on the neuron dialog. I want to fix all of them together so nothing is left half renamed.

Here the fix is to rename the parameter to bParameters and update its one use inside the loop. Callers pass the flag by position, so they probably need no edit. I should still search for any call that names the argument, because a named argument would stop compiling. Tests that read bChoosen have to switch to bChosen. The existing tests should pass once that rename is made, which shows behaviour is untouched.